The constructor that allocates the native client user and client wrapper is harder to read than it needs to be. Each allocation carries a tracking flag and a conditional free in its catch block, but the flag can never hold anything other than its starting value when the catch runs. I want the allocation and cleanup written plainly, with the same behavior: free the raw block and rethrow if initialization throws, and keep successful construction unchanged.

Right now the constructor allocates 3192 bytes with Module1.@new and passes the block to Module1.zn to initialize m_ClientUser. Then it allocates 8 bytes and passes them to Module1.yj, together with m_ClientUser, to build m_Client. Each step sets a local (num, num2) to 1 only after the initializer returns or after the null branch. The catch frees the block only when that local is still 0. The only calls inside the try that can throw are zn and yj, and both run before the flag is set, so whenever control reaches the catch the flag is 0. The condition is therefore always true. It only makes a reader wonder which case would skip the free.

I'm dropping both flags and having each catch call Module1.delete unconditionally before rethrowing. If zn or yj throws, the assignment to the field never happens, so m_ClientUser or m_Client still holds the raw block, and that block is what gets freed, exactly as before. The null branch can't throw, so it never reaches the catch. I'm also removing the redundant (void*) casts. The conversion to void* for delete is implicit. The cast from the result of @new to the typed pointer stays explicit. I'm keeping the comments about ordering and shared pointers, and rewording the first one so it no longer mentions the flag.

There's nothing else to update. A test should confirm that normal construction still produces non-null m_ClientUser and m_Client. Where an initializer failure can be simulated, it should also confirm that the exception propagates and the raw block is freed once.